The tournament details on a parsed tournament hand are stored in fields whose names describe something else. The tournament id lives in Timestamp, the tournament name in Label, the table number in Position, the blind level in SeatNumber, the freeroll flag in IsAllIn, and the buy-in and fee in Stake and Balance. Anyone reading the parser, the PokerStars exporter or the tests has to decode this mapping in their head, and that invites mistakes. The metadata should expose these values under names that say what they are, with behaviour unchanged.

In the tournament branch, HandHistoryParser fills result.Metadata with an ActionDetails. That class is documented and named as per-action data: timing, stake, balance, seat, position and all-in state. The parser puts the regex's tournament id into Timestamp and the tournament name into Label. The GetBlindLevel result goes into SeatNumber and the table number from the table line goes into Position. IsAllIn is set to true, and Balance and Stake are set to 0f. The exporter then reads those same fields back as the freeroll flag, the buy-in, the fee, the table number, the level and the tournament number. The data is right, but every name is wrong, so the code reads as if seat numbers and all-in flags were being written into a tournament header.

I prefer renaming the fields on ActionDetails to TournamentId, BuyIn, Fee, Level, TableNumber, IsFreeroll and TournamentName. The other option is to add comments or wrapper properties over the old names. That would keep two vocabularies alive and leave the misleading class summary in place. The summary and the copy constructor's comment need rewriting to describe tournament data. The copy constructor keeps skipping the string field, as it does now, so its behaviour stays the same.

Every reader and writer has to move together. That covers the parser assignments, including both GetBlindLevel branches, and the PokerStarsExporter header code. Its buy-in comment needs the new wording too. The TonyBet parser tests also have to change. Other uses of the old names probably exist elsewhere and still need a search. The tests should keep pinning tournament id 5001, the name "Sunday Freeroll", table 7 and level 6 under the new names, so the values are shown to land where they did before.